Some scene tests pass without proving what they claim. The move-to-target test allows one more frame than needed before the body starts moving. The hint-trigger test starts with its target object already active. The tests should fail if timing slips or the trigger stops activating anything.

The move test calls StartMoveToTarget toward (5, 0), then frames the host until rb.velocity.x turns positive, capped at 116 frames. After that it asserts positive velocity, runs 3 seconds and expects the x velocity back at 0. The cap is probably one frame looser than the start-up delay really needs, so a one-frame regression in when movement begins would go unnoticed. I'll lower the cap to 115 instead of rewriting the wait as a time-based run, because the frame loop is what lets a timing drift surface at all. It still needs a check that 115 matches the intended delay exactly.

In the hint-zone test, the component's objToAct is probably active from construction. Any later assertion that the trigger shows it then holds whether or not the trigger did anything. I'll set objToAct inactive in the setup lambda, alongside numofhint and scrMain, before the two EnterAndLeave calls. Then the first entry has to do the activating. I'm not adding a reset between the two calls: the second pass should see whatever state the first one left. The same pattern, starting objects in the opposite of the state being asserted, is being applied in the related hero and rule tests.